The charting series classes still import the old `ceTe.BelleTor.PageElements.Charting.Axes` namespace. Their constructors take colours as `ColorValue`, while the library's colour type is `Color2`. The series live in `BelleTor.PageElements.Charting.Series` and no longer fit the rest of the charting code, which is moving to the `BelleTor.*` namespaces and `Color2`. `IndexedStackedColumnSeries` needs to line up the same way as the other series types. Its public constructors should accept `Color2` for the fill and border colours, and it should resolve axes through `BelleTor.PageElements.Charting.Axes`. This keeps the charting code building against one consistent set of names.

`IndexedStackedColumnSeries` imports `ceTe.BelleTor.PageElements.Charting.Axes`, yet the class itself sits in `BelleTor.PageElements.Charting.Series`. It has a chain of constructors that each take a name and some mix of color, borderWidth, borderColor and legend. Every one of them funnels into the five-argument constructor. That constructor passes everything to the base class and then creates the values holder, `BelleTor.PageElements.Charting.Values.IndexedStackedColumnSeries`. The two colour parameters are typed `ColorValue` throughout.

The sibling classes are being moved over together. `BarSeries`, `ColumnSeries`, `IndexedStackedBarSeries` and `BarSeries3` are switching their using directives from the `ceTe.` prefix to `BelleTor.PageElements.Charting.Axes` and replacing `ColorValue` with `Color2` in fields, properties and constructor signatures. Once those land, this class would reference a namespace prefix and a colour type that the surrounding code no longer uses. Its base-class call would probably hand `ColorValue` arguments to a base that now expects `Color2`. So it has to change in step. This is a type and namespace alignment, not a behaviour change.

I considered keeping a `ColorValue` overload beside each `Color2` constructor for callers. The sibling series drop `ColorValue` outright rather than keeping both, so I'll do the same here for consistency. Keeping both types would also make the calls that pass `null` for the colour ambiguous. The constructors that pass `null` for color or borderColor (for example, name plus borderWidth plus borderColor) only compile if `Color2` is a reference type, or is nullable, like `ColorValue` presumably was. I should check that before relying on it. If `Color2` turned out to be a struct, those null arguments would fail to compile. The delegation order, the 0 default for borderWidth, and the creation of the values holder all stay as they are.

The change itself is small. I replace the using directive, and I retype color and borderColor in all six constructors: the two-argument, the legend, the borderWidth, the borderWidth-plus-borderColor, the four-argument and the full five-argument form. Parameter names, doc comments and the `this(...)` and `base(...)` chaining are left untouched. Other places that construct this series with `ColorValue` arguments will need updating too, such as chart builders, samples or tests elsewhere in the project. A project-wide search for the remaining `ColorValue` and `ceTe.` references will tell me what is left. The base series class's constructor signature also needs a look to confirm it takes `Color2`.

The test should build each constructor overload with a `Color2`, including the ones that pass `null`. It should then check that the series keeps its name, colour, border width and border colour through the chain to the base class. It should also assert that the legend argument, when given, is the one the series uses. Finally it should confirm that the stacked column values holder is created and tied to the series, so the retyping has not disturbed that setup.